The ScrollSystem script uses two private fields whose names do not say what they hold. One stores where the camera starts, but its name gives no hint of that. The other caps how many upward scroll steps are allowed, but its name suggests a count of polaroids. This makes the scroll logic hard to read and easy to misuse. Please rename both fields so their names match their roles. Scrolling behaviour must not change.

Today, Awake records the camera's position in startPosition3 and sets targetPosition to it. GoUp, GoDown and SetCountTouch then place targetPosition.y at startPosition3.y plus countTouch times 3.84. GoUp only raises countTouch while countTouch+1 is no more than numberPolaroid, which is 5. GoDown stops at zero. So startPosition3 is really the camera's starting position, and numberPolaroid is really the highest value countTouch may reach. The "3" in the first name seems to mean Vector3 and says nothing about purpose. The second name ties the limit to polaroids, even though the code only uses it as a step cap. That could mislead someone who later changes the number of photos. I'll rename them to cameraStartPosition and maxCountTouch. maxCountTouch pairs with the existing countTouch field it bounds, and that is clearer than a name based on content.

This is a pure rename. The <= comparison, the 0 lower bound, the 3.84 step and the value 5 stay exactly as they are. Both fields are private, so no other script can refer to them. I still need to catch every use inside this class: Awake, GoUp, GoDown and SetCountTouch. No test logic changes. A check should confirm that after five GoUp calls the target y equals the start y plus 5×3.84, that a sixth call does nothing, and that SetCountTouch gives the same offsets as before.